The müstahsil makbuzu contracts in the CalviLia client are incomplete. The `Mustahsil` document probably refers to a header, line items and tax totals from the MustahsilModel namespace that have no usable types. As a result, callers cannot build a complete receipt, and a receipt read from the service cannot be passed on intact. I want those three parts available as contracts in the MustahsilModel namespace. Whatever the service sends inside them, such as the header's document number, should survive being read and written back. This matters for any workflow that loads a receipt and resubmits it.

Near `Aciklamalar3`, this file declares the MustahsilModel contracts as serializable classes, each with a `DataContractAttribute` carrying an explicit Name and the NorberixWebApp.Models.MustahsilModel namespace. Each also carries an `ExtensionData` slot from `IExtensibleDataObject`. The header ("MustahsilBaslik"), the line items ("MustahsilKalemleri") and the tax totals ("Vergi") have no classes here. `Mustahsil` probably uses them as the types of `mustahsilBaslik`, `mustahsilKalem` and `toplamVergiler`, so the reference is probably broken until they exist. I still need to look at how `Mustahsil` declares those members. The other file has the same kind of gap for `ResponseMessage` and "TarifeTuru", and I am filling those in alongside this one.

I only know these three types by their contract names, not their members. So I declare each as a bare class that implements `IExtensibleDataObject`, following the pattern of its neighbours. `DataContractSerializer` puts any element it cannot map into `ExtensionData` and writes it back out on serialization. That keeps a header's `BelgeNo`, or a line's fields, intact across a read and write even though the class has no property for them. I am leaving out `INotifyPropertyChanged`, which `Aciklamalar3` has: with no properties, there is nothing to raise events for. Guessing typed members instead would risk wrong names or types, and those would silently lose data.

The tax type needs care. A `Vergi` class already exists for the SmmModel side, with `VergiKodu`, `VergiOrani` and `VergiTutari`. Reusing it would serialize under the wrong namespace, and the service would not match those elements. Both contracts are named "Vergi" on the wire, so the CLR name must differ. I call the new class `Vergi2` and keep `Name = "Vergi"` with the MustahsilModel namespace in its attribute. The existing numbered names like `Aciklamalar3` follow the same scheme.

For edge cases, an empty instance must serialize without error: callers build line items and tax entries with no data, and arrays of them must keep their length. Unknown child elements must come back in document order under the same namespace, or a written-back header would not be recognised. The SmmModel `Vergi` must keep its own namespace and behaviour.

Tests should round-trip a full `Mustahsil` built with buyer, seller identifiers, discounts, two line items and two tax totals. They should check the root namespace and that every value and array length survives. Another test should parse service XML containing `<mustahsilBaslik><BelgeNo>MM-1</BelgeNo></mustahsilBaslik>`, read it into `Mustahsil`, write it back, and assert that `BelgeNo` is still there under the MustahsilModel namespace. An SmmModel round trip guards the older `Vergi` against being disturbed by the new contract.